The brightness helper for Android leaks Java references. Each time the app sets the screen brightness, reads it, or resets it to the system default, new AndroidJavaClass and AndroidJavaObject wrappers are created for UnityPlayer, the current activity, the window and its layout attributes, and none of them is ever released. In apps that adjust brightness often, for example from a slider, these references pile up and can eventually exhaust the JNI reference table or add needless GC pressure. All three operations should release every Java reference they take, including those used on the UI thread, and otherwise behave exactly as they do today.

Three methods on AndroidBrightness talk to Java. The setter clamps the value (at least above 1f) and resets to default with -1f. Both the setter and the reset obtain the UnityPlayer class, take the current activity from its static "currentActivity", and post a runnable through "runOnUiThread". That runnable gets the window and its attributes, sets "screenBrightness", and calls "setAttributes". The getter does the same lookups synchronously and returns the float. Each try has a catch for Exception. No wrapper is ever disposed, so every call leaves a global reference behind for each object it touches.

The getter is the easy case. Everything is synchronous, so I can stack using statements over UnityPlayer, activity, win and winp and return from inside the innermost block. The return value is a plain float, so disposing the wrappers afterwards costs nothing.

The setter and the reset take more care because of the lambda. The UnityPlayer class is only needed to fetch the activity, so it can sit in a using block around the whole call. The activity cannot. It is captured by the runnable, which runs later on the UI thread, and disposing it at the end of the outer scope would leave the runnable holding a released reference. So I hand ownership of the activity to the runnable and put "using (activity)" at the top of its body, next to usings for win and winp, which are created and used entirely on the UI thread. The other shape I considered, fetching the activity a second time inside the runnable, would mean one more JNI round trip for no gain. Transferring ownership keeps the lookup count the same.

Edge cases: if "runOnUiThread" throws before the runnable is queued, the activity is never disposed and the outer catch handles the exception. That leaks one reference on an error path, which is no worse than today. If the runnable itself throws, the usings still release the references in reverse order. I also need to check whether the AndroidJavaRunnable proxy must be released, and I think probably not, since the Java side holds it until it runs. The clamping and the values passed to "screenBrightness" stay exactly as they are. No callers need to change, because no signatures change.

A test has to run on a device. It should call set, get and reset many times in a loop and check that the JNI global reference count stays flat, while get still returns the last value set once the UI-thread runnable has run, and returns -1 after reset. It should also check that values above 1 still come back as 1.